Scene loads in the game fire more than once when an async load takes several frames. After a map progress reset, the level map asks to reload every frame until the load lands. The level-complete TV screen should only ever show a single score after the dictor talks. Each screen transition should load or spawn exactly once, as a real device's load takes a while.

Today `MapInputManagerScript.Update` checks `GlobalGameSettings.SharedInstance.clearIsComplete` and calls `Application.LoadLevelAsync` on the current scene, but nothing in that method lowers the flag. While the reload is still in flight, every frame asks for it again. The reset test steps only once after confirming, so an instant load hides this. The simplest fix is for the map to clear the flag itself right before requesting the reload. That keeps the "reload once" rule beside the load call, instead of adding a separate guard field or relying on whichever script raised the flag to lower it. The main menu has the same pattern: a comic tap or skip can start a second load. It is being handled alongside, by turning `showComix` off and returning once a load begins.

For the tests, I make the map reset case set `Engine.asyncLoadFrames` to 3, step 4 frames, and assert that `Engine.loads` holds exactly one "LevelMap". I also add a level-complete test with TVBack, a TVDictor carrying `Animator` and `DictorSpeakingControlScript`, and a TVScore prefab tagged Finish. After 470 steps, TVBack must be gone and exactly one Finish object must exist, with no engine errors. I still need to check how `DictorSpeakingControlScript` decides when to spawn the score, since it may probably instantiate it repeatedly.